The test helper that invokes event handlers by reflection always passes an empty EventArgs. Handlers such as key-press or grid-cell-click handlers need real event data, so the F1 list of authorized CNPJs on the login screen cannot be exercised in tests. Tests should be able to supply specific event arguments.

Right now Chamar looks up a non-public or public instance method by name and invokes it with the object itself as sender and EventArgs.Empty. That works for plain Click-style handlers. It breaks for txt_CgcCic_PreviewKeyDown, which has to see Keys.F1 in a PreviewKeyDownEventArgs, and for gridCarga_CellClick, which needs a DataGridViewCellEventArgs that carries a row index. I want to drive both from the new test that opens the CNPJ list and picks a company.

I'll add an optional EventArgs parameter that defaults to null and fall back to EventArgs.Empty when it is null. Existing callers keep their behaviour without edits. I'm choosing this over adding typed overloads per handler because one nullable parameter covers every EventArgs subclass. Reflection still needs the runtime type to match the handler's parameter, so passing the wrong subclass fails at Invoke. The test should confirm that pnCNPJs becomes visible after F1 and that the grid click selects the company. Separately, the form constructor needs bs.DataMember set to the dtCNPJs table so the grid binds under Mono.